The SQL Server member of DatabaseTypeEnum is spelled differently from project to project, as SqlServer, SQLServer, SQLSERVER, MsSql or MSSQLSERVER. The other database kinds have the same problem, and so does the ConfigurationEnviroment typo. We want one consistent name for each, so the helpers here build connections against the shared enum.

Right now this helper refers to DatabaseTypeEnum.SqlServer in two places. The first builds the connection string through ConnectionString() and formats it with server, database, user and password. The second passes the SQL Server dialect into the configuration call along with the assembly, server name, database name, provider factory and credentials. The enum member is being normalized to MssqlServer across the solution, so the old name will probably stop compiling. I rename only the member. The placeholder order and the provider factory stay the same.

I could keep an alias member for the old name, but that would keep the spelling drift going. Renaming every caller is cleaner. The other SqlServer value now lives on IdGenerationMethodEnum and has nothing to do with this one, so I must not mix the two up. I still need to grep for other DatabaseTypeEnum usages in this project. A test should confirm that the connection string produced by MssqlServer.ConnectionString() keeps the server, database, user, password order.